Kontroler has several places that store a value in a throwaway local just to use it once on the next line. This happens after resolving a target with NowyCel, and when computing the final point of a path. Movement does the same with a redundant ternary for the run flag. The extra lines add noise to code we read often. I want these spots tidied up so each value is used directly, with behaviour exactly as it is now.

In Kontroler, the target-selection handler, the respawn/rotation routine and LosujCel all call NowyCel and put the resulting Transform into a local (celTransform, t, nowyCel). They pass it straight to player.NewDestination and never touch it again. The perpendicular-point helper builds a Vector3 called finalny only to return it. None of these locals is reused or changes anything afterwards, so they are pure verbosity. The local named nowyCel in LosujCel also has the same name as the NowyCel method apart from case, which is a little confusing.

I'll inline each one: pass NowyCel(...) directly into NewDestination and return the new Vector3 directly. Order of evaluation stays the same. NowyCel is still called once at each site, before NewDestination and then RedrawLine, so any side effects it might have happen in the same order. In LosujCel, the do-while loop already calls NowyCel to check the distance, and the final call after it is kept, so the number of calls does not change. I'm keeping the existing comments and moving them onto the merged lines. In Movement.OnSprint, `(sprint > 0) ? true : false` is the same as `sprint > 0`, so I'll pass that straight to animator.SetBool("run", ...).

This is a refactor only, so a test needs to confirm nothing changes. Picking a target, respawning and drawing a random target should still set the same destination and redraw the line. The returned path point should have the same coordinates. Sprinting should still toggle the "run" animation when the input is above zero.